Each mapping form decides between "create a new mapping" and "edit the selected mapping" by comparing its mode to a different enum member. Depending on the form, that member is ImportNew, NewMapping, Create, AddNewMapping, Mode.View or Mode.TransactionAdd. This makes the add/edit branching hard to follow and easy to get wrong. All forms should test the same single "new mapping" mode. Unused Telerik and Excel usings should also go.

In this file, both save paths check `m_Mode != MappingMode.ImportNew` before doing edit-only work: the general save and `SaveItemSalesTaxGroupMapping`. The edit-only work rejects `comboBoxMappingNames.SelectedIndex == 0` and updates `CommonUtilities.GetInstance().SelectedMapping`. Sibling forms make the same decision against `NewMapping`, `Create`, `AddNewMapping`, or the separate `Mode` enum's `View` and `TransactionAdd`. I am consolidating on one `MappingMode.New` member and pointing every comparison at it. Keeping the per-form aliases would leave the inconsistency in place. Only the identifier changes here: the index-0 refusal and the edit branch behave as before. The remaining risk is enum ordering and defaults. Wherever `m_Mode` is declared or assigned, it must now be set to `MappingMode.New` when a form opens in add mode. Otherwise add mode would silently fall into the edit path. Callers that still set the old members need a look.

I am also dropping the `Telerik.WinControls`, `Telerik.WinControls.UI` usings and the `Customer = BriveVel.Customer` alias. I believe nothing here references them, but a compile will confirm it. A test should open this form in new mode and confirm the save does not demand a selected mapping. It should also open the form in edit mode with index 0 selected and confirm the save is refused.